The screen size of 1280 by 720 is typed out as bare numbers all through the sky and ground rendering code, and the same numbers appear in culling checks, blur steps, projections and enemy targeting elsewhere. Changing the resolution means hunting down every copy and hoping none is missed; a single stale 720 would leave seams in the parallax sky or a ground render target that no longer matches its projection. The goal is for the resolution to be defined once and read everywhere, with the game looking and behaving exactly as it does now at 1280x720.

This file draws three parallax sky layers (back, mid, front) and the destructible ground. For each sky layer it takes game.worldRef divided by 16, 4 or 2 and wraps it with % 1280.0f and % 720.0f. It draws the tile at that offset, then four diagonal copies shifted by ±1280 and ±720. It adds one horizontal and one vertical neighbour depending on the sign of the offset, and draws none when the offset is exactly zero. The ground setup creates two 1280x720 RenderTarget2D objects and an orthographic projection of (0, 1280, 720, 0). The excavator cull loops for excavatorList1 and excavatorList2 compare screen-space positions against < 1280 and < 720.

All of these numbers mean the same thing, the screen size, but nothing ties them together. The comments even depend on it: the render targets are said to match the projection in LoadGround and the cull bounds. If one copy drifts, the pieces stop lining up. A wrap width that differs from the tile offset leaves a gap in the sky. A render target that differs from the projection stretches the ground. I will use DinoSplode.SCREEN_WIDTH and DinoSplode.SCREEN_HEIGHT everywhere the screen size is meant. The other files need the same pair for their blur steps, projections, centre-of-screen checks and snowflake spawning, so one definition drives everything.

I considered a local field or a computed viewport size from GraphicsDevice instead. A viewport query would change behaviour whenever the back buffer differs from the intended logical size, and it would make this file disagree with the other files, which are moving to the shared constants. A local alias would just add another copy to keep in sync. Reading the shared constants directly keeps the values identical to today.

Types matter here. RenderTarget2D takes integer width and height, so the constants must be integers for those calls to compile. In the sky code the old literals were floats, but skyLocation.X is a float, so worldRef.X / 16.0f % SCREEN_WIDTH and skyLocation.X + SCREEN_WIDTH still evaluate in floating point. The wrap results stay the same. C#'s sign-preserving % still gives offsets in (-1280, 1280) and (-720, 720), so -3000 still maps to -187.5 and 30000 to 595. The zero-offset branch is untouched. CreateOrthographicOffCenter accepts floats, and the ints widen implicitly. The cull comparisons mix float positions with int constants without any change in meaning.

Several comments here still describe "1280x720" and "1280 and 720 bounds". They remain accurate as descriptions of the current values and worked examples, so I am leaving them. The sky tiles are drawn at scale 2 and assume the texture covers one screen after scaling. That assumption is about the art, not about this refactor, so it probably needs a look only if the resolution is actually changed later. The other files need the same literal replacement, and the comment above the shared projection that asked readers to keep 1280 and 720 in sync no longer applies there.

A test should pin down that nothing changes at the current resolution. It should check that the ground render targets report the constant width and height. The sky wrap offsets for sample worldRef values, such as -3000 and 30000 at the back layer, should come out as before. Excavators just inside and just outside each screen edge should still be culled the same way. A screenshot comparison of a scrolled scene before and after would catch any seam introduced by a missed value.